The debug command that runs a NodeCanvas action task by name is fragile. A misspelled field name or a value that does not parse crashes the command instead of saying what is wrong, and a GameObject field cannot be given at all, so tasks that need one cannot be tried. A task that finishes on its first tick also keeps its runner alive. I want three things: a clear message naming the bad field or value, with the task not run; GameObject values resolved by name, to a prefab or an active object; and a task that ends at once reporting its result once and going away.

Today RunTask finds the ActionTask type by name and walks the remaining words as field/value pairs. It calls type.GetField and uses the result without a check, so an unknown field name gives a NullReferenceException. Parse is used inline and can throw from Enum.Parse or Convert.ChangeType. For a GameObject, Convert.ChangeType from a string cannot work, so there is no way to pass a target object. Every one of these failures surfaces as an exception from the command instead of a readable message.

I want to check the field first and print that the task has no such field. Next I work out the value type: the BBParameter's varType if the field holds a parameter, otherwise the field's own type. I parse into a local inside a try and only then assign, by the parameter's value property or by setting the field. The catch is filtered to FormatException, ArgumentException, InvalidCastException and OverflowException. Those cover a bad number, an unknown enum name, a type ChangeType cannot reach, and an out-of-range value. Any other exception is a real bug and should still propagate. On failure I print the value, the type name and the field, then return without running. Earlier fields may already be set, but the task object is thrown away, so that does no harm.

For GameObject I extend Parse instead of special-casing it in RunTask, so blackboard parameters and plain fields both get it. It tries Prefab.Get first, then GameObject.Find, and throws ArgumentException when neither matches, which lands in the same message path. GameObject.Find only sees active objects, which is what the doc comment should say. Prefab.Get probably returns null for an unknown name, and I should confirm that before relying on the null-coalescing.

In TaskRunner.Run the first Execute is wrapped so that only an exception destroys the runner. A task that returns a final status on that first call keeps the component alive, and Update presumably executes it again next frame. I now record whether the status is still Running after the first call and tear down when it is not, or when an exception was caught. Destroy is deferred to the end of the frame, so I also clear enabled. That way Update cannot tick the task again before the object is gone.

A test should pin down four cases. An unknown field name prints the "has no field" line and spawns no runner. A non-numeric value for a numeric field prints the "is no" line. A GameObject field set by the name of a scene object reaches the task. A task that succeeds immediately prints its result once and leaves no "Task" object behind.